The restore plan worker no longer fits the reworked backup engine. The connection, history-reporting, system-image catalog, restore session and notification types it depends on now have different, descriptive names, and the runner's status is now reached differently. This worker still uses the old names, so restore plans cannot be built or run. Restore plans should work against the current engine with unchanged behaviour: normal file restores, version restores, system-image and Hyper-V image restores, and restart-failed restores. Reporting and notifications should also stay the same, because users rely on those restores and the error reports they produce.

Today the worker builds on the base runner's storage field. In the cloud branch it constructs a connection object and then switches folder groups on or off through calls with single-letter names that do not say what they do. Failures go to a report service. Restart-failed entries are looked up through another single-letter call, as are the session options and the system-image catalog lookup. The engine has moved on. The base class now declares that field as a cloud history database, history records go through a history queue, and the runner status is a property on BackupPlanRunner2 rather than a call. So nearly every engine touchpoint here is out of date.

The fix is to keep the control flow exactly as it is and only re-point each call to its current counterpart. The six folder switches become IsConfigFolderIncluded, IsVmFolderIncluded, IsExchangeFolderIncluded, IsDatabaseFolderIncluded and IsSystemImageFolderIncluded set to true, and IsDataFolderIncluded set to false. These must keep the same true/false pattern as the old calls, in the same order. The session setters become plain properties: DestinationPath, RenameExisting, CompareByDate, UseOriginalPaths, PointInTime and SkipExisting. Run replaces the old start call. Selections are handed over as item lists through AddEntries.

The interrupt checks compare against EngineInterruptedReason.None. I follow the sibling backup job, which casts to BackupPlanRunner2 to reach Status. I do not add a local helper for that, so the runners stay alike. I also add a strongly typed RestorePlan field that hides the base member and is set in the constructor. That way RestoreSourcePrefix, LimitRestore, Versions, PointInTime and the other options probably resolve against the engine's restore plan type without a cast at each use.

The version lookups need care. One overloaded method used to serve two purposes. The restart-failed path now uses FindVersionOrLatest with the entry's EndTime. The explicit-versions path uses FindVersionAt with version.ModifyDate. Going by the names, the first probably falls back to a newer version and the second wants a match, and that choice is what keeps each path's behaviour. Several rules must still hold after the renames:
- A missing folder still adds a history record with strErrorFileDoesNotExistOnStorage, with size 0 and the plan ID, and processing continues.
- A folder that exists but has no matching version is still skipped silently.
- The image point in time is still converted to UTC before the lookup.
- A missing image version still throws before the session runs.
- DateTime.MinValue is still passed to the failed-entry lookup.

Some things still need a look. The bare status call whose result is discarded stays inside the try block. I should confirm it still resolves on RestoreExecutionBase now that status is a property on the base runner. The notification side changes too: NotificationReporter.SendBackupReport takes the same argument list, and the elapsed time is formatted with BackupConvert.FormatDuration. Other runners, such as the file backup job that was renamed alongside, are being moved the same way. The remaining single-letter calls, including RestoreSelection.a(), Log2.a and the localization getters, are left alone. I should check that they still exist.

Tests should pin down four things. In restart-failed mode only the previously failed entries end up in the session, and a failed entry whose folder is missing produces a new history record. For image restores, a Hyper-V plan asks the catalog for HyperVVm, a plain file-system image plan asks for Full, the root name comes from the version path, and an empty catalog raises the error. For item and version restores, all six options reach the session. An interrupt raised before the final check keeps Run from ever being called.